The 9ihome rent crawler asks for the wrong page after the first list page. Its second list request carries page=1, but on that site page=1 is the start page again, so the crawl re-reads page one and picks up duplicate listings. The second request should ask for page 2. The limit on how many list pages are read should stay the same.

Today NextpageInit sets CurrPageNO to 0, and the crawl loop increments it before fetching. So while page one is being read, CurrPageNO is already 1, and GetNextPageUrl builds the next URL from the number of the page just read. For 9ihome that yields page=1. The URL differs from the start URL, so the visited set doesn't stop it, and the first page is fetched a second time. The cleanest fix is to change what the counter means: start it at 1 and bump it only after a page's results are collected, right before GetNextPageUrl. That way each spider sees the number of the page it is building. The alternative of adding 1 inside the 9ihome spider would leave the shared meaning confusing for every other spider.

The MaxPageCount check moves from the loop condition to a break after collecting results, when CurrPageNO >= MaxPageCount. That still reads pages 1 through MaxPageCount. Other spiders' GetNextPageUrl overrides probably depend on the old meaning and still need a look. The test should register page=1 as a repeat of the start page and page=2 with the new listing, so it proves the crawler asks for page=2 and doesn't return the first page's listings twice.